The tutorial flow cannot be exercised in the test scene. The game's tutorial steps sit on screens that the harness never loads, such as the main menu and the garage. The scene also lacks the tutorial background and its per-step hint popups. As a result, nothing checks that a step highlights its control, or that tapping the control advances the tutorial and restores the screen.

I want to be able to place any tutorial step on a named control of a loaded screen, from tests and from the interactive console. Once that screen is shown, the step should run the way the game runs it.

The scene builder keeps a list of screen types that it instantiates hidden. It then fixes up the pieces that the screens' code expects to find, such as the quest tab pages, the chat text and the HUD panels found by name. TutorialBackground is not in that list, so a Tutorial component has no background to lift its control onto. The background probably also looks up a popup for each step under a child named "Popups". Because the real steps live on screens that are not loaded, nothing ever triggers the tutorial in the harness.

I will add TutorialBackground to the screen list. After loading, I will build a "Popups" parent under it with one TutorialPopup per value of TutorialStep, each with its step set. That way whichever step is tested finds its popup. Iterating Enum.GetValues is better than hand-picking steps, because new steps will be covered without further edits.

To place steps, I want a helper, AddTutorial. It takes a screen, the name of a private field holding the control, and a step. It adds a Tutorial to that control's GameObject and sets its non-public Step, ParentScreen and arrowSide fields by reflection. arrowSide is an enum, and I don't want to hard-code its type name, so I will parse "Top" against the field's own type. The field setup assumes the control is a Component reachable through the existing Get helper. The step starts once the screen is shown, so the caller opens the screen afterwards. The console needs a matching "tutorial <Step> <Screen.field>" command. It finds the screen among the gui's MonoBehaviours, inactive ones included, because screens start hidden.

The test should hang a step on ChatScreen's send button, since chat is a loaded screen with a plain button field. It uses TutorialStep.CanUpgradeSniper. The test opens chat and advances a frame, then asserts that the button has been reparented under the TutorialBackground. Next it clicks the button and advances time twice by 1f so that any delayed teardown finishes. It then asserts three things: the button is back under the chat screen, the background is inactive, and TutorialModule's CurrentStep has moved to Contract, the step expected to follow. Checking the parent both before and after the click confirms that the highlight happens and that it is undone.